The password change view model still puts its using directives inside the namespace block, but the codebase is moving to file-level usings placed above the namespace. It should match the new convention so the style is consistent across view models, with behaviour unchanged.

Right now the file opens the Platform.ViewModels.ViewModels.Management.UserManagement.PasswordChange namespace and only then lists its usings: System, System.ComponentModel.Composition, System.Reactive, the DradaLix equity management and user information namespaces, Platform.Shared.Interfaces, ReactiveUI and ReactiveUI.Fody.Helpers. The same move to top-of-file usings is under way in other view models, such as the Level2 widget, the shell, the chart data window, user management and crypto order entry. This file needs to follow so the project has one layout. I'll move the block above the namespace as it is, keeping the grouping and the blank lines between groups, and not sort or trim anything.

Moving the usings changes how names resolve. Inside the namespace, a using can resolve against the enclosing namespaces first. At file level it cannot. A partial name like Platform.Shared.Interfaces could therefore pick up a different type, or the build could report an ambiguity. That probably won't happen here, but a clean build and the existing view model tests should confirm it. I also still need to check whether an analyzer or .editorconfig rule enforces using placement. If one does, it needs updating so it doesn't flag the new layout.